The custom series that colours the area between two price lines is hard to read and review. Many names say nothing or mislead: an axis held as `per`, points called `item1`, `item11` and `item21`, a brush and a scaled coordinate both called `aa`, a canvas called `t`, triangles stored as `quad1` and `quad2`, and misspellings such as `ofsset` and `areInteresected`. I want clear, accurate names and the dead temporaries gone, so the geometry and colouring logic can be followed and changed safely. Rendering must stay exactly the same.

`CreateUIElements` casts `YAxis` to `NumericYAxis` and stores it as `per`. It bails out unless `ItemsSource` holds `PriceBar` items and the axis has a positive `ValueMargin`. It then walks the sorted items. For each index it takes the pair of plotted points from `GetPlottingPoints`, picks a colour slot from their Y values, and builds the left and right half-areas against the previous and next items through `GetAreaToColor` and `AddSeriesColor`. Finally it yields one polygon per collected area. The logic is sound, but the names get in the way. `item1` and `item2` are points on series one and two, not items. `item11` and `item21` are the next item's points. `item1PrevColor` is simply the previous slot's colour. None of that can be read from the code.

The helpers have the same problem. `GetAreaToColor` names the first midpoint `intersectionPoint`, although it comes from `GetMiddlePoint` just like `middlePoint2`. `GetTwoQuadrilateral` builds two triangles when the segments cross, yet stores them in `points1` and `points2` and copies them into `quad1` and `quad2`. The non-crossing branch also has a pointless `quad1` alias. In `AddSeriesColor` the lambda parameter is `t`, and the scaled X is `aa`. In `CreateColoredPathOutline`, `aa` is the fill brush, `t` is the canvas, and `pointColl` is the polygon. The result of `Children.Add` lands in an unused `count`.

I am limiting this to renames and removing dead locals, not restructuring. The risk is near zero, and the rename makes later logic changes easier to review. The names I pick follow what each value is. `numericYAxis` for the cast axis. `series1Point` and `series2Point`, with `previous…` and `next…` variants for the neighbouring items. `color` and `previousColor` for the slots. `middlePoint1` to pair with `middlePoint2`. `firstTriangle` and `secondTriangle` for the crossing case. `polygon`, `point`, `scaledX` and `offset` in the scaling lambda. `fill`, `canvas` and `polygon` for the outline. The loop over collected areas becomes `(color, secondColor, points)`, which matches the parameter names of `CreateColoredPathOutline`.

Public signatures stay as they are. `GetAreaToColor` keeps its name and parameters, and so does `GetTwoQuadrilateral`, even though "quadrilateral" is loose for the crossing case. Renaming a method that callers may rely on is out of scope. I also don't touch the offset rule. Vertices with index 0 and 1 get 0.05 and later ones get 0, so the slight overlap between halves survives. The null-conditional check on the axis stays, and so does the argument order everywhere. In particular, `AddSeriesColor` still gets the current colour for the right half and the previous colour for the left half, and the gradient still runs from `secondColor` to `color`.

Some things need care. Dropping `count` is fine because nothing reads it. Dropping the `quad` aliases is fine because each just pointed at the same list. The deconstructed names in the inner `if` blocks must not shadow outer ones, so `previous…` and `next…` prefixes keep them distinct. No other file should need edits because only locals and lambda parameters change, but I still need to check for reflection or name-based lookups.

A test should show that behaviour is unchanged. Given a fixed set of `PriceBar` items where the two series cross and items where they don't, `CreateUIElements` should yield the same number of polygons, with the same point coordinates and the same solid or gradient fills as before. `GetAreaToColor` should return two three-point lists for crossing segments and one four-point list otherwise. With a non-numeric Y axis, or a `ValueMargin` of zero or less, the series should still yield nothing.